The level panel's private fields and locals have names that don't say what they hold. Levelist and Levelist2 are the level entries for the player's current level and the level after it, and productlist is one product's data record, not a list. Similar naming problems run through other UI scripts in the project. The goal is to rename these for readability only, with no change in behaviour: the panel should show the same experience totals, slider values and unlock previews as before.

In LevelPanel, ExpLeve reads the player's level from GameManager.Instance.MData.Level. It takes LevelListss[level], stores it in Levelist, and uses its Scope for the total-experience text and for the slider's maxValue. A second method takes LevelListss[level + 1], stores it in Levelist2, and reads its CreateProductList to build the unlock preview. For each product id it fetches a ProductData into a local called productlist and loads that record's SpriteEnableResourceID. The names mislead: Levelist sounds like a collection but holds one PriroNex.Level, the "2" suffix doesn't say "next level", and productlist holds a single record.

I'm renaming them to curLevel, nextLevel and productData. The fields are private and the local is confined to one loop body, so nothing outside the class should break. I'll still search the project for any reflection or serialization that depends on the old field names; as private non-serialized fields they probably have none. I'm deliberately leaving the existing indexing alone, including level + 1 with no bounds check. That is behaviour, and it falls outside this rename. The same pass renames unclear identifiers in GeneratingPanel, BuildingPanel and Guide, for example diameter becomes radius and WordToCanvasPos becomes WorldToCanvasPos.

Nothing new needs testing. Checking that it compiles and opening the level panel once is enough to confirm that the totals, slider and unlock sprites still show the same as before.